The match test set-up keeps its own copy of the audio prefab registration and a local child-component helper. The same set-up is also written separately in the front-end and audio tests. Registering the shared audio should live in one common place that every test suite uses, so the tests cannot drift apart when the audio set-up changes.

Today this test file registers the "AudioController" resource itself. It builds a GameObject, adds an AudioController, gives it a fresh MusicList, and sets a foley AudioBus with spatialBlend 1, minDistance 2 and maxDistance 50. That is the same thing the audio tests do through their private RegisterAudio helper. The file also defines a Child<T> helper that makes a named GameObject under a parent and adds a component. The shared test services class is taking over the server, boot and audio set-up, so I want this file to call the shared RegisterAudio and pass it a new MusicList. I'll import the services class statically so the call reads the same as before.

Child<T> goes too. The shared services class probably offers an equivalent, but I still need to check that it exists with the same signature before the remaining callers in this file compile against it. The audio tests also switch to the shared RegisterAudio. The behaviour to keep fixed is that a default prefab still carries the same foley bus settings and the given music list. AudioController.FindOrLoad should still build the shared instance from it.